The test application cannot write a package's log and events to one file. If a package names the same file as both LogToFileName and EventsToFileName, the run breaks, because the file is opened a second time while it is still held. Likewise, if a later package reuses a file name that an earlier package already wrote to, that file is overwritten and the earlier lines are lost. Users should be able to point log and events at one shared file, and reuse names across packages, without losing output.

Right now, for each executing package the program clears and refills EventStream and LogStream. Whenever a file name is set, it opens a plain new StreamWriter on that name, which truncates the file. So a package whose LogToFileName equals its EventsToFileName opens two writers on the same path. The second open fails because the first writer still holds the file. A separate issue: a file that an earlier package wrote gets truncated when a later package names it again, and the earlier package's lines disappear.

For the second problem, I'll keep a static HashSet of file names opened during this run. HashSet.Add returns false when the name is already in the set, so passing its negation as the append flag opens the first use of a name fresh and every later use in append mode. For the shared log/events case, appending won't help, because the file is still locked by the events writer. So when the log name equals the events name, LogStream reuses the last writer in EventStream, the one just added for this package. That keeps both streams' lines in one file and in order. I compare names as plain strings, so two different spellings of the same path still count as different files. That's acceptable for now. Whether writers from earlier packages are flushed and closed before a later package appends to the same file is something I still need to check.

In the existing defaults-into-files test, I'll add a third package with Execute true that points both names at one file. The test then asserts that this file holds a " Loading package" log line and a " Cleanup PreExecute" event line. Together those show that both streams reached the shared file.